The directory listing code in the FTP client hard-codes the literal 1 as the retry count for its MLSD and LIST calls, in two separate places. The intent, a single attempt with no retries, should be stated by a named value rather than a bare number. That makes the intent clear to readers and keeps these call sites consistent with the rest of the class.

There are two listing paths: one for an explicit directory and one for the current working directory. Each checks whether the server advertises MLSD and then calls FtpRetry.Times(1).Do with MLSDRaw or LISTRaw. That makes four call sites that pass the literal 1. The behaviour is fine, but the number is unexplained. A reader can't tell whether 1 means one attempt or one retry, and nothing ties the four sites together if the policy ever changes.

I'll replace the literal with the member m_intOnce at all four sites. The name says "once" directly, and these sites then share one definition. I'm not adding a new retry policy or changing how FtpRetry works. That would go beyond the need. I still need to check that m_intOnce is declared in this class and that its value is 1, so the behaviour stays exactly the same. If it isn't declared, I have to add it as a constant. A test should confirm that a failing MLSD or LIST listing is attempted the same number of times as before, for both the explicit-directory path and the current-directory path.